The queue message code carries small bits of cruft. A private upload helper's name is misspelled ("Meassge"), and there are redundant casts: a ListViewItem cast on SelectedItems[0], and an Object cast when assigning the message text to Tag. We want these tidied so the code reads cleanly and stays consistent with the naming cleanup elsewhere. Behaviour must not change.

In the queue part of this form, the activation handler takes lstQMsg.SelectedItems[0] and casts it to ListViewItem. That indexer already returns a ListViewItem, so the cast does nothing. The message-listing loop stores q.AsString in item.Tag through an explicit (Object) cast. Tag is typed as object, so the string converts implicitly. The private method UploadMeassgeFile is misspelled, and its only call site I can see is the upload button handler. All three are cosmetic. The other files in this sweep rename things like monitor3 to statusMonitor and goldToolStripMenuItem to orangeToolStripMenuItem, so I'm fixing this file the same way.

Dropping the casts leaves the same types and values. Tag still holds the full message text that btnDownloadMsg_Click and the view form read back. The preview truncation is untouched, including its quirk of appending "..." even to short text; I'm not addressing that here. When renaming to UploadMessageFile, I need to check for other references, including reflection-based tests that match on method names. It is private, so probably only the one caller. The tests should still pass unchanged.